The focuser pass-through class is hard to read. Every member that forwards to the shared real focuser either casts it to the generic ASCOM driver type first or stores the result in a throwaway local before returning it. This is noise, and it hides how thin the class really is: each member checks that the real driver exists and then forwards the call. I want these members tidied so each one reads as a direct forward. Behaviour, exceptions and which client sees what must stay exactly as they are now.

Most members of this class follow the same pattern. It calls CheckRealDriverExists, then forwards to SharedResources.Focuser. Some members do little else, such as Absolute, IsMoving, MaxStep, Position and Temperature. The device-information members, Action, the three Command methods and Dispose first cast SharedResources.Focuser to DriverAccess.AscomDriver and then call the member on that. Most getters also copy the value into a local such as result, version or focuserDescription and return that local on the next statement. The Connected getter does the same with currentState and the hub's IsClientConnected answer.

None of this does any work. The locals are assigned once and returned at once. The casts are upcasts only if the declared type of SharedResources.Focuser already inherits Description, DriverInfo, DriverVersion, InterfaceVersion, Name, SupportedActions, Action, CommandBlind, CommandBool, CommandString and Dispose from the generic driver base. That is probably so, because the other members already call focuser-specific members like Move-related properties on the same reference with no cast. I need to check the field's declared type to confirm it. If it is a DriverAccess focuser class, the compiler will resolve these calls without the cast. If it were some unrelated type, the build would fail, and I would see that straight away.

I considered a larger option: a helper that checks the driver and returns the typed reference, or a single generic forwarding method. The class is a plain pass-through, and each member is one line, so a helper only adds indirection. The inline CheckRealDriverExists call also keeps the order explicit. I also keep the single-line getter style the file already uses, so the change stays mechanical.

The case to watch is member hiding. If the derived focuser type declares any of these members with new instead of overriding, then calling through the derived reference instead of the AscomDriver reference would pick a different method. Dispose is the likeliest candidate. I need to check that no such hiding exists in the focuser wrapper type. For ordinary inherited or virtual members the dispatch is identical. The behaviour described in the comments stays as it is: raw commands still go to the real driver with its exceptions unchanged, Connected still reports this client's state from FocuserHub and not the driver's, range errors still come from the real driver, and Dispose still runs inside its try with an empty catch before the reference is cleared.

Nothing outside this file should need changes, because no signatures change. TempComp's setter already forwards without a cast or local, so it stays as it is. The same goes for the action-handling branch before the final Action forward, which I am not touching.

A test should pin down that each forwarded member returns exactly what a fake real focuser returns. It should also check that a missing driver still throws from CheckRealDriverExists before any forward, and that exceptions raised by the fake in CommandBlind, CommandBool and CommandString reach the caller unchanged. A further test should confirm that a Dispose throwing inside the real driver is still swallowed and the reference still cleared. Connected should still give a per-client answer from the hub when two clients differ.